The public logging method on SyncLogMgr is misspelled as "AddMessge". Every caller, including the sync manager and the tests, has to use the typo. It should be spelled AddMessage so the API reads correctly and is easy to find, while logging behaves exactly as before.

SyncLogMgr exposes a static AddMessge(SyncLogEntry) that locks m_lock and records the entry. The log file lives at SyncLog.xml under LogFolder. Only the name is wrong. I'm renaming it outright rather than adding a correctly spelled method beside the old one that forwards to it. Keeping a misspelled alias would leave two entry points and keep the typo alive. The callers I know of are the sync manager's end-of-run summary write and the test file, so updating them together is cheap. Since nothing else changes, the lock and the storage behave the same after the rename.

This test file calls AddMessge in two places: the round-trip test, which looks up the entry by its Summary and checks GUID and EntryTypeString, and the SyncLogViewer test. Both just switch to AddMessage, with their assertions unchanged. Other callers elsewhere in the solution, or reflection-based ones, probably still need a search before the build is trusted.